The code that fills the settings and channel list from the radio's memory buffers is hard to read. Almost every assignment wraps a byte or bit-field in a cast to int or decimal that does nothing, and a few helpers use temporary variables that add only noise. This makes the decode logic hard to review and easy to misread. We want these spots simplified so the field mapping stands out. The values shown to the user for every control and channel column must stay exactly as they are now.

The form's load routine reads raw bytes from `bufdtmf`, `buf`, `bufqch` and `bufAll` and pushes them into combo boxes, numeric up-downs and list view sub-items. Nearly every line does it with `(int)(...)` or `(decimal)(...)` around an expression that already has the right type, or can be converted to it implicitly. Shifting or masking a byte gives an int in C#, so `(int)((buf[0] >> 4) & 0x01)` is just `(buf[0] >> 4) & 0x01`. A byte or int converts implicitly to decimal, so `numToneFreq.Value = (decimal)tmp` needs no cast either. The same holds for the `Items[(int)tmp]` indexers and for literal indices like `Items[(int)1]`. The casts wrap the real logic in parentheses, and that makes the bit positions and masks harder to compare against the memory layout.

None of this is a bug. It is a readability problem in a long, repetitive decoder where a wrong shift or mask would be easy to miss. My goal is to strip these casts without changing any value. The other way would be to keep them for "explicitness," but they say nothing about intent. They make it look as if a narrowing is happening when none is.

I have to keep one cast on purpose. In `numFMFreq.Value = (decimal)tmp / 10`, the cast comes before the division. Removing it would make this integer division and silently lose the tenths of the FM frequency. That line stays as it is. I also need to confirm that `tmp` is declared as int. The existing `(int)tmp` casts would hide a long declaration, and assigning a long to `SelectedIndex` or using it as an `Items` index would no longer compile. The assignments like `tmp = (buf[2] >> 2) & 0x03` suggest it is int, but I'll check the declaration and let the build confirm it. The byte fill `bufOldPassWord[i] = (byte)0xff` can drop its cast because the constant 0xff fits in a byte and converts implicitly. The bytes written stay the same. In `timer1_Tick`, the `timeStr` local serves no purpose, so I'll assign the formatted string straight to `labDate.Text`, keeping the same format string and invariant culture.

Related files get the same treatment. In the channel-writing code, `Convert.ToInt64(tmpval) < 13600000` probably wraps an already numeric value. I'll compare `tmpval` directly after checking its type, because if it were a string, dropping the conversion would change meaning or fail to compile. `SubaudioToList` assigns to `tmpstr` and returns it on every branch. Returning the expressions directly keeps every branch's result the same: DCS codes unchanged, ".0" or "0" appended based on length and dot position, and everything else passed through.

The edge cases are all about preserving behavior. The range clamps stay where they are and stay the same: `tmp > 42`, `tmp > 999`, `tmp > 9999`, `tmp > 8` for scramble, `tmp > 2` for TR, `bufqch[14] > 99`. The sign check `bufdtmf[5] > 127` on the DTMF gain also stays the same. None of these touch the casts, so indices that are out of range for a combo box behave as they do now.

For verification, the main check is that the project still compiles, since any type mismatch from a removed cast shows up there. Beyond that, a useful test loads a fixed memory image and compares the resulting control values and channel list text with what the current code produces. The FM frequency decimal should get particular attention, to make sure the tenths survive. `SubaudioToList` inputs of length two, three and four, with and without a dot, plus a 'D' code, should each return the same strings as before.